The BitGet client aliases the core enums namespace under the name `Extensions`. Code like `Extensions.AccountType.Cross.Description()` therefore reads as if `AccountType` lived in an extensions class, which misleads anyone reading the sub-account setup or the balance handlers. Give the alias a name that says it refers to the core enums. This is part of a wider cleanup of unclear names in the BitGet client. Behaviour must not change: the same five sub-accounts exist under the same keys, and spot, futures and cross balance updates still land in the right sub-account.

In this file of the BitGet client, the alias `Extensions` points at `Quasania.Core.Enums`, and every use goes through it as `Extensions.AccountType.X.Description()`. That happens in four places. The constructor builds `SubAccounts` with Swap, Futures, Options, Spot and Cross entries. The cross balance handler looks up, adds or updates an asset under the Cross key. The futures and spot handlers do the same under their own keys. The code works. The problem is only that the name says the wrong thing: `Description()` itself is probably an extension method, so a reader could easily assume `Extensions` is the class that holds it, when it is just the enums namespace.

One option is to drop the alias and import the enums namespace directly. I'm not doing that without checking. The comment above the alias ties the sub-account names to the terminal's `AccountType`, which suggests the alias probably exists to qualify `AccountType` against another type with the same or a similar name that is visible here. A plain `using` could make `AccountType` ambiguous, or quietly bind to the wrong type. Keeping an alias and giving it an honest name, `CoreEnums`, keeps the qualification explicit at every use site and avoids that risk. A larger refactor, such as caching the description strings in fields or constants, would also tidy the repeated `Description()` calls, but it goes beyond a naming cleanup, so I'm leaving it out.

The companion edits in other parts of the partial class follow the same idea. They rename the cryptic fields for the passphrase, the market data socket client and the last candle close to descriptive names. They also delete the pass-through properties that only forwarded to the order book caches, the subscription map and the message handler. That lets callers name the real fields directly.

A using alias is scoped to the file and namespace block where it is declared. Renaming it here cannot affect the other partial files of `BitGetClient`. I still need to look for any other file that declares its own `Extensions` alias for the same purpose, so the whole client ends up consistent. Since an alias does not bring extension methods into scope, `Description()` resolves exactly as before. Whatever `using` supplies it stays untouched. Every reference in this file has to switch together, or the build breaks. The compiler will catch a missed one, so there is no risk of a silent half-rename.

The behaviour around the indexer stays as it is. Indexing `SubAccounts` with a missing key still throws `KeyNotFoundException`, and the per-item catch still drops that item. The early return for zero-balance new assets in the cross and spot paths is unchanged as well. I'm not touching any of that here, because this change is about names only.

For tests, compiling is the main check. A useful regression test would construct the client and assert that `SubAccounts` holds exactly the five keys produced by the `Description()` of Swap, Futures, Options, Spot and Cross, each with a matching `Name`. A second test would feed a cross balance, a futures margin-coin balance and a spot balance through the handlers. It should confirm that each asset ends up in the right sub-account with `SubAccount` set to that key and the available balance applied, and that a later update changes the existing asset rather than adding a duplicate.